The object property pages still check permissions and check-out state against the old object model, so they no longer line up with the bridaLor/AlnoLix types they now use. Name and description fields should be editable only when the user holds modify permission and has checked the object out personally. Today a check-out by someone else could wrongly count. The property pages need to build and behave correctly against the current model.

In this file the name and description IsReadOnly getters test `_parent.CachedPermission` against `ObjectPermissionAccess.Write` and compare the object's check status to `CheckStatus.CheckedOut`. Those members belong to the old model. The file also still imports `AlnoLix.ObjectManagement`, `AlnoLix.ObjectManagement.ObjectModel` and `Torvodex.DesignWorkbench`, which look like leftovers that it should no longer depend on. In the current model the permission bit is `Modify`, and the meaningful check state is `CheckedOutByMe`. That is also the correct rule, because an object checked out by someone else must stay read-only here. I am switching both getters to `Modify` and `CheckedOutByMe`, and I am dropping the three stale usings.

I am keeping the bit-mask form, which requires the Modify bit and ignores other bits, rather than testing for equality. The same migration runs through the folder, project, report catalog and variable property pages, so they all need to move together. The project page keeps its permission-only rule with no check-out needed. The comments that still say "Write" should probably be updated to match. A test should confirm three cases: read-only when Modify is missing, read-only when the object is checked out by another user, and editable only when both Modify and CheckedOutByMe hold.